The #region labels in the safe collection classes no longer match the methods they wrap. They carry prefixes like "detail" and "protected" that appear in no member name, so "Method detailAdd" wraps Add. Readers who navigate by folded regions have to guess which method is inside each block. Each region label should name the method it actually contains.

The public wrappers in this file (Add, Insert, Remove, Item, Contains, IndexOf) each sit in a region labelled "Method detailX". These wrappers just forward to protected lowercase helpers such as add, insert, remove, item, contains and indexOf on the sorted collection base. The base class has the same problem. Its helpers are labelled "protectedAdd" and so on, and its private decrease and increase pair is labelled "detailDecreaseItems detailIncreaseItems". That pair is named differently from what the label suggests. I'll fix both files together so the convention stays consistent: every label gets the exact member name, with casing matching the member.

I could add a separator or rename the methods instead. Renaming members would break callers, so I'll only touch the region text. Regions are preprocessor-only, which means behaviour, signatures and compilation can't change. Still, I'll build and check that every #region still has its matching #endregion. No test can pin down a region label, so a clean build that passes the existing tests is enough. I should also search for any leftover "detail" or "protected" prefixed labels elsewhere.